TryParseString throws instead of returning false when a line is empty, cut short, or carries a checksum that is not hexadecimal. It also mis-reads a sentence that still has its line end attached. Callers reading raw lines from a receiver need a plain false for broken input. They also need a correctly parsed sentence when the line keeps its "\r\n".

Today TryParseString calls GetStringComponents before any type check, and the comment there admits it throws for strings shorter than 2 characters or with an unparsable checksum field. A Try-method that throws defeats its purpose. I'll catch ArgumentException around that call, set the out value to null, and return false. I'm not adding separate length or format checks up front, because those would duplicate the rules GetStringComponents already enforces. I still need to confirm that the failures for empty, short and non-hex input all surface as ArgumentException.

The line-end problem comes from the data lengths. Both the comma-split branch and the Substring branch measure from the raw string's end. A trailing "\r\n" therefore shifts where "*hh" is cut off and where the data ends. Measuring against TrimEnd().Length fixes both branches.

The test should cover three inputs: "", "$GPGGA", and a "*ZZ" checksum, each giving false. It should also parse a full GGA line ending in "\r\n" and check that DiffRefStationId is 12.